Every caller of the office pop-up tip currently has to pass the "will go up" flag, even though almost all of them want the tip to rise. Callers should be able to give just the delta and get the usual upward tip. The unused pooling import should go too.

In PopTipInOffice, both SetDelta and SetDeltaByTimeSpeed take a float delta and a bool will_up. Both write prefix + delta.ToString("F0") + suffix into the tip text, then branch on color_cache alpha. Because will_up has no default, every call site has to spell out a value, which is noise when rising is the normal case. I'm giving will_up a default of true on both methods. I prefer that over adding one-argument overloads: it's one signature per method, and existing two-argument calls still compile and behave exactly as before. Callers that pass false are unaffected.

The file also imports MagicalPools, and nothing in this class seems to need it, so I'm dropping that using. I still need a compile check to confirm no type from that namespace is used. Other call sites that pass true explicitly can probably be simplified as well. A test should confirm that a one-argument call behaves the same as passing true, and that passing false still gives the downward tip.